Several tests simulate a screen tap on a world object in the same hand-rolled way. They project the position through the main camera and call UIGameWorldRaycast.OnPointerClick with a fresh PointerEventData. This quest test is one of them. The tap logic should live in one shared place so every test taps the same way and any future fix applies everywhere.

Right now this quest test builds its tap by hand. It converts box.position to a screen point with Camera.main.WorldToScreenPoint. It finds the UIGameWorldRaycast object and calls OnPointerClick with position and pressPosition both set to that point. The crafting helper Open repeats the same two lines for a station position offset upward by 0.5. Copying this setup means any change to how taps reach the game world has to be made in many places.

There is already a Tap helper on Enemies.EnemiesTests that takes a world position, so I'll call that instead of adding yet another copy. Its behaviour still needs a check to make sure it matches the inline code. Once the call is replaced, the Survival.Widgets.UI.Controll and UnityEngine.EventSystems usings are no longer needed here, so they go. The rest of the test stays the same: it runs for 1.5 seconds and then asserts the camera faces the box within 2 degrees. That assertion is what confirms the shared tap still reaches the world raycast.